When a lantern's visual stops being a wisp lantern, either because its item is swapped for a plain lantern or because the floating-wisp behaviour is destroyed, the wisp should go away and the stock model should no longer stay hidden. Otherwise the lantern renders wrongly, and the demo should show this cleanup.

The demo script already covers lighting: after Light(false, false) it prints whether the wisp is active, runs a frame, and prints again. It does not cover what happens when the item behind the visual changes. The visual is probably left with the wisp spawned and the stock model's forceRenderingOff set. Reassigning m_item directly to a plain lantern bypasses any linking logic, so Update has to notice the change on the next Engine.RunFrame and restore the stock model. The other exit is destroying the WispFloat component outright, which has to clean up in its destroy path and not rely on a later Update.

I am extending the demo with both cases. First, set visual.m_item = plain, run a frame, and print stock.forceRenderingOff, which should read false. Then re-link with SetLinkedItem(blue) so the wisp comes back, destroy the WispFloat, and print forceRenderingOff together with !wisp. The WispFloat code still needs a look to confirm that both paths are handled there. One more thing to verify: Destroy is deferred until the end of the frame, so the printed values only prove the cleanup if it runs immediately.